When the column-base dialog opens with a profile-type wedge, the wedge dimensions shown by the type selector can belong to stale section data rather than to the profile actually set in the Robot joint. The dialog should display the dimensions of the current profile.

In the prof branch of the switch on ThisData.Wedge.type, the code sets TypeComboBoxImage.SelectedIndex to 0 first. Only after that does it call RobotDataManagers.ReadSectionData to refill ThisData.Wedge.section from robFactory.WedgeProfile. Setting the index probably fires the combo's selection-changed handler, and that handler shows values taken from the section. So it reads the section before it has been refreshed, and the user sees the h, b and tf of whatever section was there before. The fix is to move the index assignment below the ReadSectionData call, and I'll update the comment to say the handler depends on that order too.

I won't suppress the handler or refresh the display again by hand later. Ordering the calls is the smallest change and keeps the handler as the single place that renders the type. The height, width and thick assignments stay after both calls. I still need to check the other cases of the switch, and whether the handler writes back into ThisData.Wedge fields that the later assignments overwrite. A test should open the dialog on a joint whose wedge profile differs from the cached section and check that the displayed dimensions match that profile.